Several identifiers in the messaging feature are misspelled: the messages list view and its selection handler, the incoming and outgoing message fetch methods, and a local in the rooms lookup. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the messages page code-behind, the Syncfusion list is named ListViewMessging, and its handler is ListViewMessging_SelectionChanged. When an item is selected, the handler casts it to Message, clears the selection, stores it in App.CurrentMessage and navigates to MessageDetailView. I keep that logic as it is, including the null check on SelectedItem, and change only the spelling. The handler and the list field are wired up by name from the page's XAML, so the x:Name and the SelectionChanged attribute there need the same rename. If they do not match, the build fails or the handler is no longer hooked up.

The same cleanup renames GetIncomingMessagessAsync and GetOutgoingMessagessAsync on IMessagesDataService, its implementation and the view model call. It also renames the local LastmGuidSetting to lastMessageGuid. The SecureStorage key string stays the same, so saved settings still load. The interface comment says its members match IAppChatService, so that interface and any other callers probably need a look. A check should confirm the project builds and that tapping a message still clears the selection and opens its detail view.